WeakReferencePair<T>.GetHashCode throws once the referenced object has been garbage collected, because it reads the target through the weak reference. Hashing should keep working after collection and give the same value as before, so that pairs already stored in hash-based collections can still be found and removed.

Right now GetHashCode combines tuple.Item1's hash with tuple.Item2.Target.GetHashCode(). Target turns null after collection, and the call then throws a NullReferenceException. Even while the target is alive, a pair's hash is only usable as long as the object lives, so an entry in a dictionary or set can't be looked up or removed after its referent dies. The existing comment already notes this. A null check that falls back to 0 would stop the exception, but the hash would change after collection, and that breaks the collections anyway. So I'll read the reference's hash once in the constructor, keep it in a readonly field, and use it in GetHashCode.

A null reference passed to the constructor gets 0. tuple is a public mutable field, so replacing it would now leave the stored hash out of date. That needs a look, along with Equals, which probably compares Target too and should stay consistent with the hash. Item1 can also be null, and its GetHashCode call would still throw. A test should build a pair, take the hash, drop the referent, force a collection, and check that the hash doesn't throw and doesn't change.